When the debug settings dialog opens, its checkboxes for disabling the radargram, disabling the map, ignoring wheel position from trace, and writing trace and wheel ticks do not show the saved settings. Users see wrong states and may overwrite their saved choices. Each checkbox should open showing its saved value.

In DebugSettingsForm_Load I build _checkBoxSettings as a BitVector32 from Properties.Settings.Default.DebugSettings, then move on to the logging levels. Nothing pushes those bits into the four check edits, so each one opens in its designer state and ignores what was saved. If the save path reads the controls back into the vector, then closing the dialog with OK probably clears flags the user never touched. That needs a look.

The fix is to set checkEditRadargramDisabled, checkEditMapDisabled, checkEditNoWheelPositionFromTrace and checkEditWriteTraceAndWheelTicks from the vector. I index it with the existing Helper masks, so the masks stay in one place and the dialog uses the same bits as the rest of the app. I set the controls right after building the vector, before the logging levels are set up. I also need to check whether the CheckedChanged handlers update _checkBoxSettings during load. That would be harmless here, because they would write back the same values. A test should save a mix of flags, open the dialog, and confirm each box matches its bit.